Dirt that has just started building up on a spot never gets dirtier. Any value under 0.05 is reset to zero on every update, even when the spot isn't being cleaned. Spots should accumulate dirt from zero. Only cleaning should snap near-zero values to clean.

In the per-dirt update, after dirtyness is adjusted (decreased by decreaseRate times the multiplier and one more than the "Working Speed" upgrade level when cleaning, and presumably increased otherwise), the clamp unconditionally sets anything below 0.05 to 0. That snap exists so a cleaning pass can actually finish instead of crawling toward zero. Because it also runs when dirt is growing, a fresh spot starting at 0 adds a small increment, lands under 0.05, and gets reset. If the per-tick increase is smaller than that threshold, it can never get dirty.

The narrowest fix is to gate the snap on the existing decrease flag, so it only applies while cleaning. The upper cap at 1 stays unconditional, and the else-if still caps at 1 when decrease is false. I'd rather not lower the threshold or drop the snap entirely, since either would bring back the unfinishable-cleaning problem. One edge case needs a look: code elsewhere that checks "dirtyness == 0" to mean clean. Small non-zero values will now persist while a spot is building up dirt, and a cleanliness check may misread them.

A test should show two things. Starting from 0 with decrease false, dirtyness rises past 0.05 over repeated updates. Cleaning below 0.05 still lands exactly on 0.